GetSingleData only accepts a finished query string, so callers have to paste values straight into the SQL text. A value containing an apostrophe or an odd date format breaks the query. Callers should be able to pass values separately, matched to placeholders.

GetSingleData builds its own OleDbDataAdapter and DataTable around the WhereCond text and returns FieldToReturn of the first row, or "" when there is no row or the value is NULL. The only way to filter on a value is to concatenate it into WhereCond, so quoting and formatting fall on every caller. I'm adding a trailing ParamArray of values instead of a separate overload or an escaping helper. Existing calls keep compiling unchanged, since they pass an empty array, and new calls can simply list their values after the query.

OleDb binds parameters by position, not by name. So the "?" given to AddWithValue is only a label, and the values must be in the same order as the markers. A mismatch in count will fail at Fill. Passing Nothing probably needs DBNull.Value instead, and that is worth a look. Callers that build values into the text should move to markers. Tests should cover three cases: a value with an apostrophe, a call with no values behaving as before, and a no-row result still returning "".